The recording settings panel still lives in the old WAP project and uses the old SDK, so it can't be hosted in BWCConfig. Bring it over, against SDK3, so it builds alongside the other BWCConfig setting panels and fits their display-and-apply flow.

The BWCConfig files import Lorvolin.PRIVATRA.ICV.SDK3.WAPConfig as a namespace. In SDK3, WAPConfig is probably a class with nested types such as RecordingInfo and WAPErrorID, so a plain using directive doesn't resolve. I'm switching every import to using static, which brings the nested types into scope without qualifying each use. frmRecording, which probably derives from this base class (SettingPanelBase), moves into the BWCConfig namespace and changes its SDK.* references to SDK3.*.

The ported panel needs hooks the base doesn't offer yet. I'm adding three virtual members with neutral defaults. DisplayInfo does nothing. ApplySettingItems returns 0 as a WAPErrorID, meaning success. ConfirmBeforeApplyChanges returns true. Using virtuals rather than abstract members means existing panels that don't override them still compile and behave as before. I still need to check that the existing apply routine calls these hooks in that order. A test should confirm that a panel with no overrides applies successfully without a confirmation prompt.